The colour-conversion helpers used when decoding image planes are hard to work with. The YCbCr and YCCK converters, their methods, and the method on c_WF that builds a colour from CMYK components all have opaque names such as c_GDB.c_HDB, c_PDB.c_QDB and c_WF.c_GCB. Callers cannot tell which direction a conversion goes or what colour space it expects. I want these given descriptive names so that the pixel-conversion code reads plainly and is easier to review. Behaviour must not change.

Today c_XEB walks the planes pixel by pixel. For four-channel data it calls c_PDB.c_QDB, which runs c_GDB.c_HDB to get RGB from YCbCr, inverts it to CMY and leaves K as it is. It then either writes the bytes out or builds a colour through c_WF.c_GCB. For three-channel data it calls c_GDB.c_HDB directly. None of these names says what happens. The doc comments do: YCbCr to RGB with clamping, RGB to YCbCr without clamping, YCCK to CMYK and back. So I'll name the classes YCbCrConverter and YcckConverter, with methods YCbCrToRgb, RgbToYCbCr, ConvertToCmyk and ConvertFromCmyk. I'll also rename c_WF.c_GCB to ConvertFromCmyk to match.

This is a pure rename. I won't fold the YCCK logic into c_XEB or change any signatures. The ref-byte in-place style stays, so call sites change only in name and the arithmetic stays exactly the same. Every caller has to follow. That means the conversion loops in this file, YcckConverter's own call into the YCbCr converter, and the PDF colour-space code that builds CMYK colours through c_WF. Other callers probably exist and need a project-wide search. c_WF.c_DCB and c_WCB stay as they are for now. A test should lock down the documented values: 255,128,128 through ConvertToCmyk gives 0,0,0, and RGB black gives 0,128,128. It should also check that conversion output is byte-for-byte identical to before.